The FTP update class is hard to read and easy to break because many names say the wrong thing or nothing. The upload progress counter is a field called `i`, which the class's own `for (int i …)` loops hide. The software-version OID is named as if it were a reset OID. The SNMP client in the version check is named for reset. Other names, such as `ssssw`, `jkcstr`, `DeleWEB1Hao`, and a local called `File`, are opaque. I want names that match what each thing does, so later fixes are safer. Behaviour, wire output and progress values must not change.

Several names in this class work against a reader. The worst is the private field `i`, which `Recursion` uses to count uploaded files across the whole recursion and which it passes to `OutProgressShow` as the progress value. The same method later declares `for (int i = 0; …)` over subdirectories, and other methods such as `DeleWEB1Hao` also loop with a local `i`. Inside those loops the field is hidden. Anyone who touches the progress code could easily bump a loop index instead of the counter, or the other way round. I'm renaming the field to `uploadCount`, which ends the shadowing without touching any loop.

In `Recursion` the increment is written `i = i + 1` inside the argument list. I'll write `++uploadCount` instead. Pre-increment gives the new value, just like the assignment expression does, so the first file still reports 1 and the count still runs up across nested directories. I'm also updating the comment above it to use the new name. Further down, the local `DirectoryInfo[] File` has the same name as the `System.IO.File` type. It works, but it reads as a static call at a glance, so it becomes `subDirs`.

The SNMP code has a naming error that matters more. `GetDeviceSWVersion` and `IsVersion` both declare `deviceResetMibOid1` for OID 1.3.6.1.4.1.17409.2.4.1.1.6.0, yet both methods read the software version from it. In `IsVersion` the client is also called `c_SnmpReset`. Someone looking for the reset path would land here by mistake. Both constants become `deviceSWVersionMibOid`. The client in `IsVersion` becomes `c_SnmpGetSWVersion`, to match the one in `GetDeviceSWVersion`. The OID string, the community, the timeouts and the retry counts all stay exactly as they are. `ssssw` holds the trimmed device version string, so I'm calling it `deviceVersion`. The comparison against `version` is unchanged.

The three multipart upload methods each build the same closing boundary into `jkcstr`. `endBoundary` says what it is. While I'm there I'll drop the `.ToString()` on that string when it is encoded, since it does nothing on a `string`. The byte count that fills `{dl}` and the bytes written to the stream come from the same literal, so Content-Length and the body stay identical. I looked at pulling the three copies into one shared constant. The code invites it, but I'm keeping this a rename-only pass so it stays trivially reviewable. That cleanup can come separately.

`DeleWEB1Hao` deletes the upgrade package from the remote `update` folder, as its doc comment says. I'm renaming it `DeleUpdatePackage` and updating its one call site in the directory walk that checks `useDirs[i].Name == "update"`. It is private, so the compiler will catch any other reference in this class. I still need to grep the project for the old name in case something refers to it by string.

Nothing here should change behaviour, so testing is about proving that. An upload over a nested `eocupdate` tree should report progress values 1 through N in the same order as before. A check against a device with a known version should take the same branch. The multipart request bytes for each of the three HTTP upload paths should match a capture taken before the rename, including the Content-Length header.